The icon-drawing routine in the Agenda namespace is hard to read and maintain. Its parameters are named `flag` and `num`, which say nothing about what they control. Its body copies the size into redundant locals and casts to float at every coordinate. The doc comment and inline comments repeat those meaningless names. Callers that pass arguments by name would also benefit from descriptive names.

I want `CreateIcon` to read clearly, with names that say what each argument does. The drawn output (tray, check mark, down arrow, stroke width) must stay exactly the same for every color, mode and size.

`CreateIcon(Color color, bool flag, int num = 20)` copies `num` into `val` and builds the bitmap from it. It then copies `val` into `num2` and uses `num2` everywhere, always written as `(float)num2`. The pen width is `Math.Max(2f, (float)num2 / 10f)`. When `flag` is true it draws a three-point check mark; otherwise it draws a vertical line plus a chevron, which together make a down arrow. Under both it draws an open tray outline. All points are fractions of the size. The two extra locals and the casts add nothing, and `flag` and `num` hide the method's meaning, which is why the comments have to explain them.

I'll rename `flag` to `checkMark` and `num` to `size`, keeping the default of 20. I'll drop `val` and `num2` and build the bitmap directly from `size`. I'll also drop the explicit casts. In C#, `0.2f * size` with an int operand converts the int to float implicitly, so each product has the same type and value as before. Likewise `size / 10f` is float division, not integer division, so the pen width keeps its minimum of 2 and still scales to 4 at size 40. That detail matters: writing `size / 10` would quietly truncate and change the stroke at sizes that are not multiples of ten. I'll update the summary and the stroke-width comment to use the new names, with the same numeric examples.

I considered leaving the names alone and only tidying the body, but the names are the main readability problem. I also considered lifting the fractional coordinates into named constants. That would be a larger change than the task needs and would spread the geometry out of sight of the drawing calls. The disposal pattern stays as it is: the pen is created, then wrapped in `using (Pen pen2 = pen)`, and the graphics object sits in a try block. That shape is awkward, but changing it isn't needed for this cleanup and I'd rather keep the change purely cosmetic.

Because the parameter names change, any caller using named arguments such as `flag:` or `num:` would stop compiling. I need to search the project for call sites of `CreateIcon` and confirm they pass arguments positionally, or update them. Positional callers are unaffected, and the default size of 20 is unchanged. Edge cases such as very small or zero sizes behave as before, since the arithmetic is identical.

A test should render icons both with and without the check mark at several sizes, for example 20, 40 and an odd value like 25. It should compare the results pixel-for-pixel against output captured before the rename. That pins down that the implicit conversions produce the same coordinates and that the pen-width minimum and scaling are preserved.